When a leaderboard response comes back empty (for example, a stage where no friend has a score yet), the global and friends lists keep showing the rows from the previous stage. An empty result should clear the list so players don't see stale scores.

Right now both DisplayGlobalRankList and DisplayFriendsRankList only do anything when rankItemList is non-null and has at least one entry. In APIUtil the parsing is guarded the same way: when the parsed JSON has a count of zero, the code never builds a list. An empty ranking therefore skips the display refresh completely. Whatever rows were placed in the grid for the previous stage stay there. The fix is to treat an empty list as a real result. I'll relax the guard to a null check in both display methods and in both APIUtil parse sites, so an empty JSON array yields an empty List<RankItem> and reaches the display.

I'd rather not add a separate "clear" path, because the display body probably already detaches or reuses rows based on the incoming list. That body still needs a look to confirm that with zero items it removes every existing row from the grid and doesn't assume an element at index 0. Null still means a failed parse or request and stays a no-op. The test should switch to stage 2, where no friend has a score. It should then check that currentStage is 2 and that no friendRows remain parented under GUIGridFriendUIGrid.